The value that gets compared against the capacity bands is currently the IDU address rather than the unit's run size. Units are therefore classified by where they sit on the bus and not by their horsepower, which skews the diagnosis results. Banding should use each unit's real run horsepower.

For each IDU group, the code looks up the matching SpecialInformation entry by IduAddress. From that same entry it reads IduAddress back into `specialIduAddress`. That value is then used in the later per-row comparisons. A comment claims this is intentional because the capacity bands are checked against the grouping address. It doesn't make sense, though: an address carries no information about capacity. The field the bands are meant for is probably Idu_run_horse on that same record. I'll read Idu_run_horse there, fall back to 0 as before, and delete the misleading comment. I'm keeping the variable name so the downstream comparisons stay as they are. Renaming it would be cleaner, but it would spread the change wider.

Edge cases: if there is no SpecialInformation entry, FirstOrDefault returns null and the access throws. That matches the existing IduType lookup. A null Idu_run_horse becomes 0, which lands in whatever band contains 0. A test should give one IDU an address that falls inside a band and a run horse that falls in a different band. The classification should follow the run horse.